The list-writing blocks in the GameSerializer write method are hard to read. Each repeated field (InterstitialMessages, SwrveAbVariants, Unit, Squad, PvpEvent, Rune, Achievement, AchievementGalleryEntry, NexusMapEvent, ProvingGroundsWeek, Gear) copies the property into one throwaway local, then into another, and loops over a third alias. None of these copies do anything. I want the blocks simplified so each reads the property once and iterates it directly. The bytes on the wire must stay exactly as they are: same field numbers, same order, same null handling.

Each repeated-field block in the write method follows the same pattern today. It assigns the property to lstValTmp, assigns that to val, checks val against null, then assigns val to arr and runs foreach over arr. Inside the loop it writes a field header with WireType.String for every element. For sub-messages it also brackets the element with ProtoWriter.StartSubItem. For the SwrveAbVariants strings it just writes each string. The three locals all point at the same reference. The property getter runs once, in the first assignment, and nothing touches the intermediates afterward.

This is purely a cleanup. No value flows differently, so the chain of aliases gives no benefit. It only makes eleven near-identical blocks longer and forces a reader to check that lstValTmp, val and arr are really the same thing. I will collapse each block to a single local, val, set from the property, and loop over val directly.

I considered removing val as well and writing obj.Unit in both the null check and the foreach. That would call the getter twice. If a getter does any work, or another thread replaces the list between the check and the loop, behaviour could change. Keeping one local preserves the single read, so I keep val.

I also considered folding the null check into something like a null-coalescing empty sequence. I'm keeping the explicit `if ((val != null))` and the extra inner brace scope as they are. That keeps the change narrow and mechanical, and leaves the comment about null and empty lists producing nothing on the wire accurate.

The edge cases that matter are null lists, empty lists and element order. Null still skips the block entirely. An empty list still enters the block and writes nothing. Iteration still goes over the same enumerable in the same order, so the reader's append-in-order rebuild stays valid. Empty strings inside SwrveAbVariants are still written, because the loop body is untouched. Field numbers 33, 50, 51, 54, 55, 57, 58, 66, 81 and 83 and their header writes are unchanged. I need to apply the edit consistently across every block that uses the lstValTmp/arr pattern. Because the blocks each have their own scope, reusing the name val causes no conflicts. No other file references these locals, since they exist only inside the method.

A test should serialize an object with every one of these lists populated, including a multi-element list, an empty string in SwrveAbVariants and a few sub-messages. It should check that the output bytes are identical to a known-good encoding. It should also serialize with each list null and with each list empty, and assert that both produce no bytes for those fields. A round trip through the matching reader should confirm element order and count survive. If a fixture exists from before this cleanup, byte-for-byte comparison against it is the strongest check.